When a record fails during customer sync, for example because its mapping or a lookup throws, the sync results can list it twice: once as a failure and then again as a success or batch outcome, because the record still goes on to be committed or queued. Each record should be reported once, as a failure, and not processed further. Separately, the delete-failure handlers can themselves throw when the list of IDs being deleted is null. They should still record the failure.

In the per-record loop, the catch around the mapping and lookup for curitem adds an N SyncResult keyed by CUSTOMER_ID, but then falls through. In non-batch mode the code goes on to the commit try block, which can add another entry for the same record. In batch mode curitem is added to bulkInsertList anyway, so the batch commit reports it again. The existing comments even describe this double reporting. The simplest fix is a continue at the end of that catch, so a failed record is reported and skipped. I could instead track a success flag and guard both the commit and the enqueue, but continue is clearer and covers both branches at once. I'll rewrite both comments so they describe the new behaviour.

The delete paths have their own problem. Two catch handlers build DATA_ID with string.Join(",", delItem). If delItem is null when the exception is caught, string.Join throws ArgumentNullException inside the handler, so the original error is lost and the failure entry is never written. Falling back to an empty array with delItem ?? new string[0] keeps the entry, with an empty DATA_ID. Whether delItem can really be null at that point depends on how it gets assigned, which I still need to check, but the guard costs nothing.

Tests should cover three cases. In both non-batch and batch mode, a record whose mapping throws produces exactly one N result and is not in bulkInsertList. Records that succeed are still committed normally. A delete failure with a null delItem still adds an N result carrying the exception message.